When a rule's Operates list is replaced, the change is reported under the wrong member name, "Triggers", so items in the new list get a path that does not match the Operates property. Those items should resolve to paths like /Operates[0], so validation messages and object paths point at the right place.

The constructor registers the _operates field as "Operates". The setter, after its Equals check, calls OnProcessObjectFieldChanged(oldValue, value, "Triggers"), and its own comment admits the mismatch. An Operate added to a replacement list therefore gets an owner member name that matches no property, which probably breaks path resolution. The fix is to report "Operates" in the setter and correct the comment. I am not renaming the property to "Triggers", because the constructor's registration and the public property both already use Operates. A test should create a UserRule, assign a fresh ProcessList<Operate>, add an Operate and assert its ObjectPath is "/Operates[0]".

The same effort aligns other registered names with their properties, such as PIAttributes and the CallActivity rule handlers. It also gives cross-property validators a new trailing true argument. On ExecutorRanges I pass true to the SameNullOrNotNullValidator, matching the gateway and event attributes. What the flag does is defined in the validator attribute, probably opting into the member-path-based location. Its constructor overload needs checking before I rely on it.